The date and time pickers in the input panel have tests only for picking from the calendar. Nothing checks what happens when a user types into the editor. Keyboard entry should work like a segmented editor. Typed digits fill the year, month and day (or hour and minute) segments in turn, and Enter commits the result and raises ValueChanged. A day typed past the end of the month starts the day over instead of producing an invalid date. The Up arrow steps the active segment. This behaviour needs to be pinned down so it cannot quietly regress.

The only picker test today drives the calendar dropdown. It clicks a day and checks that Value, Text and the ValueChanged count match. Keyboard entry into the picker's TextBox has no coverage. There is already a reflection helper, Call, that invokes a protected method on a control by name, so I can reuse it to deliver keystrokes without a real message loop. I'll add a Press helper that sends OnKeyDown with a KeyEventArgs, and a Type helper that sends OnKeyPress for each character.

The catch with Type is that calling OnKeyPress directly does not insert anything. In a real window the default TextBox processing inserts the character when nobody handles the event. So when a KeyPress comes back unhandled and the character is not a control character, the helper writes it through SelectedText on the TextBoxBase. That mimics the window system closely enough. It also keeps the test honest: if the picker handles the digit itself and sets Handled, the helper inserts nothing, and only the picker's own segment logic shapes the text.

I want three scenarios. The first types "20250607" into a yyyy-MM-dd picker, presses Enter, and expects 2025-06-07 in both Value and Text, with ValueChanged raised. I'll assert changed > 0 rather than an exact count, because digit-by-digit updates may fire more than once. The second covers the month-end edge: in April, "31" is out of range, so the 1 should start the day again and the result should be April 1. The third uses an HH:mm time picker. It types "0930", then presses Up with the minutes segment still active, and expects 09:31 after Enter. That checks both that typed digits move to the next segment and that the arrow keys act on whichever segment holds the caret.

Beyond the tests, the style setup creates empty LeftBox, TopBox and BottomBox state variants only for names that contain "Button" or "DropDown", start with "TextArea", or end with "Element". The picker editor probably uses the UpDownTextBox style and needs those state boxes when it is focused or disabled. I'll add that name explicitly to the condition rather than widening the pattern, so no other style picks up boxes it does not expect. Whether anything else reads those boxes for UpDownTextBox still needs a look.